The SQL parser class carries an unreadable, meaningless name, and every expression item, function call and procedure call that takes a parser, or lists the parser's nested parameter declarations, has to spell out that opaque identifier. This makes signatures, constructors and loops over parameters hard to read and review, and it hides what the argument actually is. The parser type should have a descriptive name that says it is the SQL parser, and all code that uses it should read naturally. Parsing and execution behaviour must stay exactly as it is.

This class is a function-call item. Its constructor takes the parser and an IVistaDBProcedure and passes `base(parser, -1, false)`. It overrides FHNBHIBFBMMBDLJEMBDLLCENKCKEMLKDNJDN, which receives the parser. It keeps a `parameters` list of the parser's nested ParameterDeclaration type. Three loops walk that list. One binds values into `bodyStatement` through DoSetParam, using each declaration's Name, DataType and Direction. One builds the argument type and value arrays and uses DoGetParam to reject a name the body already declares. One pairs declarations with `argumentList` by position. Each of these places writes the parser type out in full as HJKOFOOFLHFKJKMPDAFPDJHDHMCHOGBONJPH.KFHCOOBIFEGNHAGBLACJPCCFIEDBOLHIPGIH, which says nothing about what the argument is.

The problem is only naming: the type works, but it cannot be read. I plan to rename the type to SqlParser, keeping it inside the same HJKOFOOFLHFKJKMPDAFPDJHDHMCHOGBONJPH container. Every reference then becomes HJKOFOOFLHFKJKMPDAFPDJHDHMCHOGBONJPH.SqlParser, and the nested declaration becomes HJKOFOOFLHFKJKMPDAFPDJHDHMCHOGBONJPH.SqlParser.ParameterDeclaration. I am deliberately not renaming the outer container or the other unclear identifiers such as FHNBHIBFBMMBDLJEMBDLLCENKCKEMLKDNJDN in the same step. Keeping the change to one type keeps it mechanical and easy to verify.

One alternative is a per-file using alias that maps a readable name onto the old identifier. That would tidy this file but leave the real type as unreadable as before, and every other file would need its own alias. Renaming the type itself fixes the name everywhere at once. It also carries the nested ParameterDeclaration along with it, so the declaration list and the loops read correctly without any extra work.

Renaming affects every user of the type, so this cannot be done file by file. FHNBHIBFBMMBDLJEMBDLLCENKCKEMLKDNJDN is an override, so its parameter type has to match the base declaration in GGECGENOLDGDBCBPCOAHLGIJPBDFLECHPGIE exactly. The base class and every override must therefore change together. The users I know of include:
- ProcedureCallBase, with its `procedureParameters` list and its override;
- StoredProcedureCall, with its constructor, override and parameter loops;
- Radians, Max and Min, UnaryPlusOperator, UnaryMinusOperator and SubtractionOperator;
- SPExecutor;
- the abstract and overriding CreateColumn factory methods.

There are probably more. I also still need to check whether anything refers to the type by string, for example through reflection, resources or a serialized name. The compiler would not catch such a reference, and it would break silently.

No logic changes in this class. The no-parenthesis handling in the parse override keeps working as it does now. So does the positional binding that uses the `uint num` counter to index `argumentValues`. So does the duplicate-name check against `bodyStatement`. Only the written type names differ. Because the rename is purely static, a successful build of the whole project is the main guarantee. Any reference I miss shows up as a compile error, not a runtime fault.

Tests should still pin down that behaviour is unchanged. A user-defined function called with arguments should bind them in declaration order. A function whose parameter collides with a name in its body should still be rejected. A function called without parentheses should still parse. Stored procedure calls should still resolve named arguments, fall back to defaults, and raise error 620 for a duplicate parameter. Running the existing SQL parsing and execution suites across these paths should show identical results.